The experience copy in the activity hall (job 59) cannot be exercised end to end. A player opens it from the hall, and in single mode they can spend a sweep token. That should use one single-mode time and put the copy's rewards in the bag. In team mode with no team, entry should be refused with the proper message. When the player leads a team, the other member is asked to vote, and once they agree the team enters the trial scene and one team time is used. We need this whole flow to work and to be covered, so regressions in sweeping, team voting or time counting get caught.

Today the activity tests cover other hall entries, ending with a flop-style reward check that returns to the City scene. Nothing walks through the daily experience copy's SingleOrTeamCopy panel. So the sweep path, the refusal for a teamless player in team mode, and the team vote-to-enter path all go unchecked. The panel's behaviour spans several systems: the bag, the activity-time counters on the role, TeamModel invites and leadership, and the server's vote. Any missing piece there probably shows up only when a real player tries it. The other files that change with this one presumably supply those pieces. I still need to confirm the sweep handler and the team-times bookkeeping behave as the test expects.

I will drive the flow through the real UI wherever there is one, so the test catches wiring mistakes and not just server logic. I level the hero to 30, clear activity times, and give one 607001 token. I record counts of 602001 and 605000 beforehand, so rewards are checked as deltas and not as absolute amounts. Then I open the hall and click the fifth entry's go button under row 2. I wait for the ExtroInfo panel, pick SingleBtn, press SweepBtn, and expect the confirm prompt built from text 6724 with argument 1. Confirming should show 6725. After that the times label should read "1/2", the token should be gone, and each reward should have gone up by exactly one.

Next, with TeamBtn selected and no team, SingleEnterBtn should raise text 523101 rather than starting anything. For the team case I use an OtherPlayer named "Mate59" instead of a second client. The mate creates a team and invites the hero with Type_LoverTeam. The hero accepts through TeamModel.SendAcceptInviteMsg, and then the mate hands over leadership with CGChangeTeamLeader. Making the hero the leader matters, because the entry button must be pressed by the leader. That ordering avoids depending on who becomes leader by default. When the hero clicks enter, the mate should receive GCRespStartVoteEnterSence carrying the ExperienceCopy scene id. The mate votes yes, and the hero should land in TrialScene with a Copy set and ActivityTeamTimes[2] equal to 1.

Cleanup is an edge case to handle with care, because later tests share the game. I exit the copy through CopySceneManager, wait for City, and quit the team, waiting until IsInTeam is false. The mate is disposed by the using block. The hall is closed only if it is still present, since leaving the copy may already have torn it down. Each wait uses RunUntil with a bounded timeout: short for UI messages, longer for scene loads. That way a failure reports at the right step and does not hang.

The test should pin down that a sweep spends the token and counts as a single time, not a team time. It should also pin down that the team path counts a team time under index 2, and that the vote message names the right copy scene.